Each role (Savior, Scout, Tank, Mage) repeats its own check for "local player alive in a level, not the shop", and the copies already differ: some check for a missing player, some don't. All roles should follow one consistent rule.

The Savior update already counts down `cooldownLeft` and `messageLeft`. It then returns early unless the role is Savior, `playerAvatar` is `PlayerAvatar.instance`, `SemiFunc.RunIsLevel()` holds, `RunIsShop()` does not, health is above zero and the key was pressed. Scout and Mage write the same rule against `PlayerAvatar.instance` with a null check. Tank and Savior read health off their own `playerAvatar` with no null check. I want one static predicate on `ClassManager` that every role calls. It should check the local instance for null, require health above zero, and require a level that is not the shop.

Savior keeps its `playerAvatar != PlayerAvatar.instance` guard, because that guard is what limits input to the local avatar. Once it passes, reading health through the instance is the same as reading it through `playerAvatar`. The countdowns still run before the guard. A test should pin down that Savior does not react to `SaviorKey` in the shop, in a non-level scene, at zero health, or with no local player. It should also confirm the ability fires when every condition is met.